The cash voucher report prints blank cells in several of its tables. The Mercado Pago QR table, the current-account table and the banknotes table all bind to field names that the report layout does not seem to recognise. As a result, the payment type, voucher number, reference and amount columns come out empty, as do the transfer label and the currency details for banknotes. The report should show those values again, with no change to which lines appear or how the amounts are worked out. Users rely on this printout to reconcile the cash register.

The report fills three crosstabs from anonymous types built in code. ctbMercadoPagoQR is fed from lstLD with fields named id, cuenta, comprobante, comprobante_pago and importe. ctbCtaCte is fed from the same source after the transfer processes are dropped, with id, cuenta, comprobante and importe. ctbBilletes gets transferencia_id, transferencia, billete_id, nro_serie, denominacion, moneda_id, moneda_nombre, moneda_simbolo, columna and fila. The values are right. The problem is that the crosstab cells probably bind by property name to fields such as vFormaPagoTipo, vNroComprobante, vNroReferencia and vImporte. When a name doesn't match, the cell just renders empty without any error, which fits the blank columns.

The fix is to rename the projected properties and leave the expressions alone. Cuenta_Descripcion becomes vFormaPagoTipo and Proceso.vComprobante becomes vNroComprobante. The Mercado Pago reference from Factura.v_ComprobantePagoMPQR becomes vNroReferencia. The amount, picked by If(a.ld.debe > 0, v_Importe, v_ImporteAcreedor), becomes vImporte. For banknotes, the transfer label becomes textoTransf, and the currency fields take the names of their source properties on the billete: v_BaseOmonedaId, v_monedaBaseNombre and v_monedaBaseSimbolo. transferencia_id, billete_id, nro_serie, denominacion, columna and fila already seem to match, so they stay as they are. getColumnaB and getFilaB keep placing cells the same way.

I could rebind every cell in the layout to the current code names instead. But other reports in the project are getting the same kind of rename, toward names like vSubtotal, vNroFactura and vTrabajo, and the earlier part of this same report is being aligned the same way, toward vTransferencia, vCuenta and denominaciones. That points to the layout names as the reference. Renaming in code is also easy to check by reading, while edits in the designer are hard to review.

The id field is awkward. I'm calling it ld_id in the QR projection and ldid in the current-account projection. I should check which name, if any, each crosstab actually binds. If neither reads it, the name doesn't matter, but it's worth a look so that no hidden grouping key ends up unbound. The tipo computed in the first Select is still thrown away by the second. That stays as it is, because this work is only about names.

Nothing in the logic depends on these property names, since the lists go straight to DataSource. The IsNot Nothing checks and the RemoveAll on lst_procesos_tf keep working. The part I still need to check is the report layout itself, including any expressions, summary cells, conditional formatting or sorting on these crosstabs that may mention the old names (importe, comprobante, moneda_simbolo and so on). Any of those would quietly break the other way. The same applies to any code-behind event that reads fields off the data items by name.

To test, I'd render a voucher for a closing that has Mercado Pago QR payments, current-account movements in both the debe and haber direction, and banknotes tied to a transfer. Then I'd check that every column is filled: payment type, voucher and reference numbers, and the signed amount. For banknotes, the "Transf. Nº" label should show with its line break, along with the currency name and symbol in the right column and row. I'd also try a closing with no QR lines and one with no banknotes, to confirm the empty branches still behave.